When a dropped chart's sounds are split across two song folders, the suggestion list sometimes keeps both folders instead of narrowing to one. Each search round should test every folder against the same sound name, so the result is consistent and a single folder is suggested.

The narrowing loop is meant to pick one random sound name per round and keep only the folders that hold it. Right now the random pick happens inside the FindAll predicate, and a fresh Random is built there. So every folder is tested against its own independently chosen name. A folder with kick.wav and another with piano.wav can both pass the same round, and the set never narrows to one. Building a new Random on each call may also give correlated picks, but the main fault is that the pick is made per folder.

I will create a single Random before the loop and draw the name once at the top of each round, into a local. The predicate then only calls ContainsWav on that name. The fallback that keeps the previous set when nothing matches stays as it is. A test should drop a chart whose sounds are split between SongA and SongB several times and assert that exactly one item is left each time.